Mapping an object to a host construction, or fixing construction mappings, should work when sent through the project's command bus. Today the handlers cannot change the host product they open, so a valid mapping is not stored. Valid mappings should be stored, wrong-product targets refused, and a fix's removals kept.

The fix-mappings handler gets the host product from `writeAccess.TryGetProduct` using `ObjectAccessStrategy.FullyReadOnly`. The handler is meant to change that product's mappings, so a read-only object is the wrong access. It should either fail the write or leave nothing changed, which breaks both the fix and the map command. The map-to-host handler has the same flaw, so I fix both together with `ObjectAccessStrategy.Available`. I keep the existing `CannotAccessHostProduct` failure path for when the product cannot be obtained at all. I also pass `TransactionMode.Default` explicitly to `TransactionInfo`. I still need to check whether that constructor requires a mode. The `TransactionDescription` members these handlers name must exist in the enum with localized strings. I am adding `MapToHostConstruction` and `FixConstructionMappings` there.

The tests need to go through the real command client, not the handlers directly. They should pin down three things. First, an instance whose component root belongs to the host's construction product ends up mapped to that construction. Second, a target from another product is refused with `MappingTargetProductMismatch`, and the instance stays unmapped. Third, a fix whose mappings all fail still keeps its removals and reports the failed mapping. The third case matters because the handler derives from a rollback-on-failure base. I need to check that a failing fix does not undo the removals.